The part of the eBay listing import controller that wires up the window's actions no longer builds against the rest of the project. Its message calls, the call that opens an article's details, and its CSV-mapping texts do not match the signatures and resources that the other parts of the controller now use. It also carries imports it no longer needs. I want this part to compile cleanly alongside its sibling files and keep the same behaviour: the "offers deleted" and "CSV mapping finished" messages still appear, a mapped article still opens on its Details tab, and the CSV file dialog still shows its title and filter.

This partial of EbayLeecherController hooks the form's actions to their handlers. After the mapping table is truncated and the data source is cleared, it shows the "Angebote gelöscht" message through IMessageWindowService.ShowMessage, passing the named argument iMB: false. When a mapped listing is opened, it calls ArtikelDetailsController.Edit with new jallaZa(kArtikel), and only does so when kArtikel is greater than 0. ZuordnungPerCSV reads the dialog title, the file filter, the overwrite question and the completion message from an unqualified Resources class, or from melveFen.Properties.Resources.

The sibling files build against a different surface. The other partial of this controller already reads its texts from talteNor.Properties.Resources, so that is probably where the EbayLeecherController_* strings are expected to come from. The same ShowMessage overload is now called with throwException as its optional flag, and iMB is no longer a parameter name it accepts. Edit takes the article key directly, so the jallaZa wrapper does not fit. I keep the guard on kArtikel as it is and pass the integer straight in.

For the resources, I qualify every reference fully as talteNor.Properties.Resources rather than adding a using directive. Both melveFen.Properties and talteNor are already imported, so a bare Resources is ambiguous or points at the wrong class. Qualifying also matches what the sibling partial does. The AngebotsImportResources references stay as they are.

The imports need tidying in both directions. I add melveFen.Classes and melveFen.Classes.Ebay.EbayLeecher.Einstellungen, which the sibling partial also imports, because types from those namespaces are probably used here. I drop the imports that no longer resolve or serve any purpose: ebayref, Controls.Ebay.EbayLeecher, the EbayCategorieSearch form, CYLATRO.Framework.Core.Extensions, and the whole group of WpfHost namespaces. Pulling in the new namespaces probably brings a second type named MappingType into scope. To keep the existing uses bound to the leecher's own enum, I add an alias that pins MappingType to melveFen.Classes.Ebay.EbayLeecher.MappingType. This is less intrusive than qualifying every use site. I still need to look at the rest of this file for any use of a removed namespace, such as an extension method from the Framework.Core extensions or something from the WpfHost controls, before I drop those imports for good.

Behaviour must not shift. The completion message in ZuordnungPerCSV still appears only when no exceptions were collected. The overwrite question still offers Yes, No and Cancel with the Exclamation icon, and Cancel still aborts. The "offers deleted" message still follows the truncate, the CompleteClear and the UpdateGesamtAnzahlEbayMapItems call in that order. With throwException set to false, the message call should not raise, which is the intent the old flag carried as well.

Beyond a clean build of the whole controller, tests should check a few things. Deleting all offers empties the data source and shows the message without throwing. Opening a listing with kArtikel greater than 0 calls Edit with that key on the Details tab, while a listing with a key of 0 or less does nothing. The CSV dialog's title and filter are not empty, which shows that the resources resolved. Finally, the completion message is shown only when the import produced no exceptions.